On Mono, the report grid with cancelled or signed inspections is misaligned. When a row's "Cancelar" or "Assinar" link cell is swapped for a text cell ("Cancelado", "Assinado", or blank), the row gains an extra cell and everything after it moves one column right. Values then land under the wrong headers. The grid should look the same on Mono as on .NET: one cell per column, and each text cell in the place of the link it replaces.

Today, for each inspection row, the code assigns a new DataGridViewTextBoxCell straight into gridMestre[column, row]. It does this for "Cancelado" and an empty "Assinar" on cancelled rows, and for "Assinado" on signed rows when AssinarECPFLaudoES is on. On .NET that indexer replaces the link cell. Mono's cell collection instead inserts the given cell at that index. The old link cell and every cell after it end up one column on, so the row has more cells than the grid has columns. A cancelled row goes through this twice, so it ends up two columns off.

I'll route all three swaps through one small helper. It sets the cell through the row's Cells collection and then checks whether the count is now above gridMestre.ColumnCount. If it is, it removes the cell at coluna + 1, which is the pushed-along link cell. The count check keeps the helper harmless on .NET, where nothing gets inserted. The "Assinar" path, which only sets .Value, stays as it is. The click handler's text checks still apply. A test should build the grid with a cancelled row and a signed row and assert two things: each row's cell count equals the column count, and the text cells sit at colCancelar.Index and colAssinar.Index, with the columns after them unchanged.